When a target finishes processing, or ends with progress -4, it is supposed to be taken out of the session's target list. Today that removal matches the wrong id, so finished targets can linger in the list. They should be removed so a resumed or continued run only keeps the targets that still need work.

In the block that sets Result.AdaPerubahan, both branches check Dt.IdTarget.Id for null, but then call Session.Targets.RemoveAll(x => x.Id == Dt.Id). That compares each target's Id against the result record's own Id, not the target it points to. So the removal probably never matches, and the processed target stays in Session.Targets. I want both the condition and the predicate to use Dt.TargetId, the field that names the target. Going through IdTarget.Id could also fail if IdTarget is missing, which is probably worth a check. Both branches then do the same thing. I'll leave them split for now.

The paired test that continues an unfinished session fits this. After an error ends the run, it expects exactly one target, "b", to remain in Session.Targets. The saved session file should show IsProcessing false. That pins down the removal matching by target id and leaving the other targets alone.